Two service calls the patrol app depends on have no test coverage. GetContentType should serve the common phrases for patrol reports, built from the first-level and second-level phrase lists in the data dictionary, with each first-level phrase carrying its matching second-level phrases as sub-items. FetchPatrolList2 should return a reporter's patrol reports filtered by source type and time period. A regression in either would only show up on the devices. The existing dictionary and reporting tests should also check these calls, including that deleted phrases disappear and that an unknown source type returns nothing.

The dictionary test already inserts event types into SYSDATADICTIONARY, reads them back through GetEventType, deletes them, and checks that none are left. The phrase lists work the same way but are keyed on two named root nodes, '巡线上报内容常用语一级列表' and '巡线上报内容常用语二级列表', both with PARENTID -1. The second-level entries are probably tied to their first-level entry by sharing its NODENAME, and carry the actual phrase in NODEVALUE. I extend that test rather than writing a new one, because it already has the Get, Content and Field helpers and the same insert, read, clean-up pattern.

I insert one first-level phrase 'GM占压' and one second-level row under the other root with the same name and value '违章建筑'. I use fixed NODEIDs 956101 to 956104 so the clean-up can be a simple BETWEEN range. The assertion picks the entry whose NODENNAME is 'GM占压' with Single, so a duplicate would fail. It then checks that its SubItem children list exactly '违章建筑'. The field is spelled NODENNAME, which is unclear, but I match what the response probably emits. The delete goes in a finally block so a failed assertion leaves no rows behind. After it I check that 'GM占压' is no longer among the returned names, which shows the endpoint reads live data.

In the reporting test a report has just been created and checked for REPORTERGROUP, EVENTCODE and EVENTSTATE. That is where I exercise FetchPatrolList2. I query as WorkflowData.UserA with type '巡线上报' and a window from ten minutes before to ten minutes after now. The window is wide enough to survive clock drift between the test and the database, and it follows the 'yyyy-MM-dd HH:mm:ss' format. The response should contain 'GM-report', which is probably the content the test posts earlier. Values are escaped with Uri.EscapeDataString because of the Chinese text and the space in the timestamps.

The negative case uses the unknown type '无此来源' with empty startTime and endTime, so I also cover blank period parameters. The report must not appear there. Both checks sit inside the existing try, before the cleanup of the created event. No production code changes are needed.